In the update routine, the local variable holding the path to CustomUpdate.exe is named "cutupdatefile", which reads like a typo and obscures its purpose. Rename it so the name clearly says "custom update file", making the code easier to read and maintain, with no change in behaviour.

Right now the update step builds a path by joining _unzippath with "CustomUpdate.exe" and stores it in cutupdatefile. It checks File.Exists on it and, if present, starts a hidden process with _unzippath as working directory and _cyrolorroot as argument, then loops while the process has not exited. The name "cut" is misleading; it is a truncation of "custom", and a reader could take it for something about cutting or trimming files. The nearby Dutch comment ("start custom update als die bestaat") already says it is the custom update, so the variable should match.

This is a pure rename. The variable is local and used in exactly two places, the File.Exists check and StartInfo.FileName, so only those two references change and nothing outside the method is affected. There is no logic to test. The check is that the build still passes and that an unpacked update containing CustomUpdate.exe still launches it exactly as before.